Two player skill problems need fixing. First, if I trigger a second skill (say Arrow Storm) while another skill's animation is playing (a Health Potion), the second skill is dropped instead of cast when the first ends. Second, an aimed skill against a large monster can fail to fire when the player's run ends at the monster's edge. Both should simply work, and tests should cover them.

When SkillUse is called on a pawn already in Skill state, it stores nextSkillIndex, nextSkillLevel, nextAction = Skill and onSkillUse, but then falls through to the end of the method, which sets nextAction back to None. The queued skill is wiped at once and never replayed after OnSkillAnimEnd and OnAnimEnd. The fix is an early return right after queuing. The final reset then only applies to other calls, and I'll update its comment to say so. I could instead move the reset to the top of the method, but that is a bigger change. Returning keeps every other path exactly as it is.

The second bug is in the per-frame check that fires a queued skill on a target. It measures center distance plus nextTargetPawn.Radius against GetAttackDist() plus the skill's SkillDist. SkillUse measures to the target's surface before casting. So with a large Radius the check can fail even after the pawn has reached the point SkillUse aims for, and the skill never fires. Subtracting the radius makes the two checks agree.

The tests should pin both fixes down. For the first: equip skills 10 and 30, use both, end the potion's animation, and assert that Arrow Storm plays and that skillDelayTimes has 30. For the second: place a stunned kobold with Radius 3 at z = 15, cast skill 27, wait for Skill state, and assert that the gap lies between 3 and roughly 3 + GetAttackDist().